Several small behaviours in the Rhino scripting runtime have no tests. The areas are: looking up an already-loaded assembly by a dotted name such as "Rhino.Runtime.Code", treating a "// net48" line in a C# script as a .NET Framework target, dropping the old framework's compile guard when build options are retargeted, and reading a watched variable as a base type or interface. Regressions in any of these would go unnoticed, so each needs a focused test.

The test file already covers Python 3 runs and watch expansion, but these four behaviours have nothing pinning them. My concern is dotted names. A lookup that treats everything after the last dot as an extension would look for "Rhino.Runtime" and miss the loaded assembly. The test should call AssemblyPathResolver.TryGetGetLoadedAssembly with "Rhino.Runtime.Code", expect true, and expect the file name of the returned path to be exactly "Rhino.Runtime.Code.dll". I keep the odd double "Get" in the name because callers use it that way. For "// net48", parsing probably only recognises newer monikers in some paths, so I assert that BuildOptions.GetTargetFramework returns Kind NETFramework for a script carrying that line.

Retargeting is the subtle case. Building options for NETCore(8, 0) from an existing LatestNETFramework options object could carry over the NETFRAMEWORK guard. That would make conditional code compile for both targets, so I assert that no guard with that identifier remains in CompileGuards. For ExecVariable I check both directions. A List<int> should read out as IEnumerable with a single item. Asking for string must fail rather than throw or coerce. That covers assignability to an interface without opening up arbitrary conversion. No production changes are needed here, only tests that fail if any of these behaviours slips.